The static Show helper in ZoomedShipPopup uses cryptic local names (zsGo, vZsPopup) that make the short method harder to read than it should be. Rename them to plain, descriptive names so the code reads clearly, with no change in behaviour.

Show asks PopUpController.Instance.showPopUp to open the "Hangar/ZoomedShipPopup" prefab and takes the returned GameObject. It fetches the ZoomedShipPopup component from that object and calls Init with the skill, lordId and lordType. The flow is fine. The trouble is the local names: zsGo and vZsPopup are abbreviations with unclear prefixes, and a reader has to decode them. I'll call the GameObject popupObject and the component popup, which says what each one holds.

This is a pure rename of two locals inside one static method. The public signature, the prefab path string and the call order all stay exactly as they are, so no callers need to change. I'm not adding a null check on the GetComponent result or doing any other cleanup here. That keeps this a behaviour-neutral readability change. There's nothing new for a test to pin down beyond the popup still opening and initialising as before.